When loading or saving fails on this screen, the error dialog appears and the screen closes, but the code keeps running after it closes. That can raise more errors or show more dialogs for a screen that is already gone. Saving also fails when the representative e-mail or the pass-through ID contains an apostrophe, such as an address like o'neil@…, because the text breaks the update statement. A failed step should stop cleanly after the user sees the error once. Both fields should save exactly as typed, apostrophes included.

In several catch blocks the code builds a draveLia with the control name, region name, file name and exception message. It shows that dialog modally and then calls Dispose(). Nothing ends the method after that. In the first case execution moves into the next try block. In the second it goes on to BraneNo.changeApprIfScracthPad with txtMaRfcFilmincenElrevan. In the save path it sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and enters another try. All of that runs against an object that has just been disposed, probably a form. Touching its controls then is likely to throw again and show a second error dialog, or to update shared state for a screen that no longer exists.

The simplest fix is a return right after each Dispose() in those three handlers. I considered a success flag checked before each later step, or merging the try blocks into one. A flag adds state to every later block. Merging changes which errors get reported under which region name. An early return keeps each handler's current behaviour and only stops the fall-through. I still need to check other catch blocks in the file for the same pattern. I also need to check whether any caller expects code after the failure point to run, for example cleanup that now gets skipped.

For the update query, most free-text fields already go through BraneNo.Formatdescription, but txtMaRfcCmprepEmail and txtMaRfcPassThrId are concatenated raw between single quotes. One apostrophe ends the string literal early, and the statement fails. I plan to double each single quote with Replace("'", "''"), the standard way to escape a quote inside a SQL literal. I prefer that to reusing Formatdescription because that helper is meant for description text and may do more than escape quotes. An e-mail address or an identifier should not be reformatted. Moving the whole statement to parameters would be the cleaner design, but it would mean rebuilding the entire query, which is more than this fix needs. The combo box values and the radio value come from fixed choices, so I leave them as they are.

Tests should save a record whose e-mail and pass-through ID hold one or more apostrophes. Reading it back should return the exact text, and an empty field should still save. A second test should force an exception in each guarded block. It should check that exactly one error dialog appears and that no later step runs, including the scratch-pad update and the region-name change.